The data-loading and hashing code has small readability problems that make it harder to maintain. Every deserialization block first stores the result in a throwaway `object o` and only casts it on the next line. `GetSHA1Hash` sets up a Unicode encoder that it never uses, and it names its SHA1 instance `sha256`, which misleads anyone reading it. The code should be cleaned up so that names match what they hold and no dead code is left, with no change in behaviour.

Right now each loader (user leagues, user teams, favourite team, cache settings, all leagues) builds a `StringReader` over the stored XML string. It calls `ser.Deserialize(reader)` into a local `o` and then casts `o` to the target type on a separate line. The temporary does nothing beyond adding a line and a meaningless name. Casting the `Deserialize` result directly gives the same cast, so the same `InvalidCastException` if the data has the wrong type, and the same assignment. Nothing about null results or exceptions changes. The code that follows, such as the `datafixed_leagues` and `datafixed_teams` preference checks, stays exactly as it is.

In `GetSHA1Hash`, the `Encoder enc` from `Encoding.Unicode.GetEncoder()` is never used. The bytes are actually taken with `Encoding.UTF8.GetBytes`. I'm deleting the encoder outright, not making the code use it: switching to Unicode encoding would change every hash produced, and anything comparing against stored hashes would probably break. The local `sha256` really holds a `SHA1Managed`, so I'm renaming it `sha1`. The algorithm, the input encoding and the hyphen-stripped hex output all stay the same. I'm leaving the variable `unicodeText` alone even though it holds UTF-8 bytes. Renaming it is harmless but not needed for this pass.

The twitter parsing code in another file gets the same treatment with clearer local names, so the cleanup is consistent. A test should check that `GetSHA1Hash` returns the same uppercase hex string as before for a known input, including non-ASCII text, so the UTF-8 choice is pinned down. It should also check that a round-trip of serialized leagues and teams still deserializes into equal lists.